The template editor window does little today. It opens empty, without the template's subject or text. The font, size and colour lists are empty, and picking from the toolbar does nothing. Saving publishes the template without the edited subject or text. Every keystroke marks it dirty, even text typed back to what was loaded. Closing throws unsaved work away without asking. Editors need to open a template with its formatted or plain text, format it, save it into the template, and be warned about unsaved changes. The template edit dialog should be able to use the editor for its text.

Right now the constructor of TemplateEditorWindowViewModel only stores the view, the services and the template, then clears IsDirty. It never sets itself as the view's data context. It never loads the template's description or text, and it never fills FontFamilies, FontSizes or Foregrounds, so their comment is correct that they stay null. The LanguageID comment describes a value that nothing here assigns. _RBoxText_TextChanged sets IsDirty whenever _ignoreTextChanged is below 1, and RichTextChanged works out a control it never uses and returns true. ChangeFont and rText_SelectionChanged are empty. Save publishes DoAddOrUpdateJournalTemplate with the template exactly as it came in. The save command can always execute. WindowClosing always lets the window close.

The constructor is where the wiring belongs. It will read the language id from the module API, set the view's ViewModel and DataContext, take the rich text box from the view, and fill the font and colour lists. Then it loads the subject and text. If the template carries JournalTextRTF, that is loaded. If not, the plain JournalText goes through JournalHelpers.ParseJournalText. The TextChanged and SelectionChanged handlers are attached only after the load, so loading cannot mark anything dirty. Right after loading I keep the RTF of the document as a baseline. Dirtiness then means the RTF differs from that baseline, using the existing RichTextDifferent, or the subject differs from the one kept at load or last save. Typing text back to how it was then counts as clean.

SetRichText and GetRichText currently work through SelectAll on the editor. That is tolerable for a one-off load. But GetRichText will now run after every edit to check dirtiness, and selecting everything would wipe out the user's selection and caret as they type. A TextRange from ContentStart to ContentEnd covers the same content and leaves the selection alone. GetRichText also drops three bytes as a UTF-8 preamble before decoding. The RTF saved here is 7-bit text with probably no preamble, so that cut would probably chop off the start of the RTF. Decoding all of it as ASCII fixes that, and Save stores it back as ASCII bytes to match.

For formatting, the FontFamily, FontSize, Foreground and Background setters call ChangeFont, which applies each value to the selection. When the selection moves, the toolbar should show the selection's formatting, but showing it must not apply it back. So rText_SelectionChanged raises _ignoreFontChanges around the assignments, and ChangeFont returns early while it is raised. A mixed selection returns a value that is not a FontFamily, double or Brush, and the toolbar shows that as null.

Save writes the subject into Description. It writes the text as Unicode bytes into JournalText, trimming the "\r\n" that the range adds after the last paragraph, and the RTF into JournalTextRTF. It also resets both baselines. The save command becomes executable only when IsDirty is set. WindowClosing asks through SaveOrDiscardMessageBox when there are unsaved changes: Cancel keeps the window open, OK saves, and the other choice closes. The discard command has to clear IsDirty before it closes, or the same prompt would come up. The template edit dialog opens this window for its text, subscribes to the publish for its own template, and keeps the returned RTF, so the view probably needs to expose RichText and ViewModel.

Tests should cover several things. A template with RTF should open with that formatting, and one with only plain text should open with that text. Both should start clean. An edit that is then undone should leave the template clean, and a subject change alone should mark it dirty. Save should fill all three template fields without the trailing line break and should not move the selection. Closing with changes should respect Cancel, save on OK, and discard should close without a prompt.